In boss battles, several animations look wrong on some screens. Effect panels get the reduced 0.7 scale on every display with a ratio up to 1.52, including squarer screens that need their own size. The hit effect's wait sometimes takes the wrong length, so the next step comes too early or too late. The combo and result labels jump to the wrong place when they reset before floating up. Each should match its intended size, timing and position on all devices.

Three spots in the boss manager set animPanel's scale from screenRatio. Each ends with a check of screenRatio <= 1.52 that applies a 0.7 scale, mirrored by sign in the left and right variants. Because that check has no lower bound, it catches every narrower ratio too. It probably overrides whatever the earlier branches chose for squarer screens, such as the 0.8 case just above it. The 0.7 size is meant only for the small band just above 1.5, so I am giving the check a lower bound of greater than 1.5 and leaving the upper bound alone. I am not reordering the branches. Any ratio at or below 1.5 then keeps the scale an earlier branch gave it, and those branches still need a look to confirm that every ratio is covered.

In the hit coroutine, fxAnimator.Play is followed at once by a wait of GetCurrentAnimatorStateInfo(0).length. The new state probably doesn't take effect until the animator updates, so the length read there belongs to the previous state. Yielding one frame with yield return null before reading the length fixes this at the cost of one frame. Hard-coding durations per hit type would work too, but it would drift whenever the clips are edited.

The combo and result routines reset the label with transform.position = orgPos and then build oldPos from orgPos, shifted 30 up on y, as the float-up target. orgPos is probably a local position, both from how it was captured and because the tween works in local space. Assigning it to world position puts the label somewhere unrelated under the UI root, so it jumps. I am setting localPosition instead so that the start point and the float target are in the same space.

A test should check, for a ratio at or below 1.5, that the earlier scale survives. It should check that a ratio between 1.5 and 1.52 still gives 0.7, that the hit wait matches the played clip, and that repeated combos start from the same spot.